When a level 3 mission is replayed, the bunker progress from the previous attempt carries over. The replay does not restart at the first bunker. A replay should always begin at the first bunker, so that the bunker sequence and its bunker-clear behaviour run as they would on a fresh start.

The `CurrentBunker` field in `GameManager_Level_3` is static, and `Start` never touches it. Its doc comment says so outright: the index carries over when the scene reloads. `Start` already rebuilds `SupportSoldierNames` and `TerroristSoldierNames` each time. The bunker index is the one piece of per-run state it leaves alone. So after a replay, the count resumes from wherever the last attempt stopped, and `BunkerClear` probably acts on the wrong bunker. The test only papers over this by setting `CurrentBunker = 0` itself before starting the level.

I could reset the field from the replay button handler. Resetting it in `Start`, next to the list rebuild, covers every way the scene can start, not just the replay path. I also need to rewrite the doc comment, which would otherwise state the opposite. `PerBunkerTerroristHeadCount` is static too, and it probably needs a look for the same issue.

For the test, I drop the manual reset and start the level normally. I clear bunker 1, then press Escape and click replay. After that, clearing bunker 1 again should hide `PlayerCamera_1`, as it did on the first pass.